Across the channel proxy operations, each response is built by calling prepareChannelProxyResponse into a throwaway local typed as object (or var), and then that local is cast to the operation's response DTO on the following line. In this file that happens for account balance, mini statement, statement, summary and detail, and similar pairs appear in sibling proxies. The extra variables add noise and make the methods read inconsistently, since each one names its local differently. The wanted outcome is a direct cast at the point of the call. Behaviour, including error handling when the cast fails, must stay exactly as it is.

Each operation in this file follows the same shape. It calls SendToOIS or a dedicated helper such as getAccountMiniStmtHelper or getAccountDetailHelper with the header. It then calls prepareChannelProxyResponse with the DTO type, the service code and "CC", stores the result in a local named response, and casts it into the response field, for example AcctBalanceResponse or AccountDetailResponse. The local is never read again, so it only adds a line and another name to each method. Sibling files do the same thing with names like oResponseObject, preparedMsg, objResponse, objErrorMessage and ChannelProxyResponseObject, and that inconsistency is the real irritant.

I want to fold each pair into one statement that casts the return value of prepareChannelProxyResponse directly. This is purely syntactic. The explicit cast to the DTO type runs at the same moment and on the same object. If prepareChannelProxyResponse builds something of the wrong type, an InvalidCastException is still thrown inside the try. The existing comment in the balance method says this is how it works: the inner catch turns the failure into an exception error, and the empty response created earlier is returned. That comment stays and still holds, because the field is only assigned after the cast succeeds, exactly as before. I considered switching to the `as` operator or a generic overload of prepareChannelProxyResponse. I am rejecting both. `as` would silently assign null instead of throwing, which changes error behaviour. A generic method would mean touching the helper's signature and every caller for no functional gain.

The same rewrite applies in the other proxy files: the account detail and SMS operations, customer information, loan summary, loan payment schedule, standing orders, credit card summary, the Waqala rate, bill payment and exchange rate. Calls that use this.prepareChannelProxyResponse keep the this qualifier, and fully qualified DTO type names stay fully qualified, so each file's style is preserved. I also need to make sure no removed local is referenced later in any method, for example in logging after the assignment. The lines I am changing show no such use, but I still need to check the rest of each method.

Tests should pin down that each operation still fills its response DTO from the message manager on success. They should also check that a type mismatch in prepareChannelProxyResponse still ends in the catch path, with the original empty DTO returned and the header error set, not a null response.